The screenshot-staging code in WindowsNotch spells out full namespace paths inline, such as WindowsNotch.Services.LiveLook and WindowsNotch.Services.IslandWallpapers, next to names written the short way. The island window does the same with a native call. This makes the busy settings-scene lines hard to read. The goal is to shorten these references to their plain names with no change in behaviour.

The code that stages the live-backdrop screenshots builds a custom LiveLook from the "sunset" entry of IslandWallpapers.LivePalettes. It maps the colours through GlowPalette.ToHex and sets orbit motion, size, softness, brightness and six lights. Later it resets _settings.Live to a plain LiveLook before the aurora picture-look shots. Both spots write the type as WindowsNotch.Services.LiveLook, and one writes WindowsNotch.Services.IslandWallpapers. GlowPalette, on the same line, is already written bare. Nothing is broken. The long prefixes just make already-crowded lines harder to scan. I'll write the short names and rely on the namespace being imported. If the file has no using for WindowsNotch.Services yet, I need to add one. That is better than a type alias, because the two types are already grouped under that namespace.

Before I shorten anything, I need to check that no other LiveLook or IslandWallpapers in scope would make the short name ambiguous. The same clean-up applies in IslandWindow. NoActivate reads GWL_EXSTYLE (-20) and tests WS_EX_NOACTIVATE (0x08000000L), but it calls GetWindowLongPtr through its full WindowsNotch.Interop.Native path. That probably needs a using static for WindowsNotch.Interop.Native, or a method reachable on the partial class. No behaviour should change, so the test is simply that the project builds and the 10d live-custom and aurora screenshots come out the same as before.